The test that drives a range round by tapping the fire pad is duplicated. ChallengeTests has a private helper for 18 one-second-apart shots followed by the round's end, and RangeTests repeats the same loop inline. When the timing or the touch sequence needs to change, both copies have to be edited together, and they can drift apart. I want one shared way for any test to fire a number of shots and wait out the round, with the current behaviour kept.

Right now ChallengeTests has its own static Shoot(). It loops 18 times: Input.Touch at (1000, 100) with TouchPhase.Began, one frame via Engine.RunFrames(1), the Ended touch, then Engine.RunSeconds(1f). After the loop it runs 12 more seconds for the round to end. RangeTests has the identical loop pasted inline. Both test classes derive from Play, so the natural home is a protected static Shoot(int shots) on Play. Taking the shot count as a parameter keeps the helper general, and the body stays exactly the same so no timing changes. I considered a static utility class, but Play is already the shared base for these tests and sits next to Restart(), so it fits there. In ChallengeTests I delete the private copy and call Shoot(18) at both sites. In RangeTests I replace the inline loop with Shoot(18).

The count passed must still be 18 everywhere. The tests after each call read GlobalControl.LASTRANGERESULT, RANGETARGETSHIT, high scores and prize money, and those depend on the round having finished. The trailing 12 seconds has to stay inside the helper rather than at each call site. No new test is needed. The existing challenge and range tests should keep passing unchanged, and that confirms the extraction kept the same behaviour. Separately, I'm making RangeTargets.Target public so ZombieRange can reuse it instead of building its own targets. That is a parallel piece of deduplication.